The story scenario's ending sequence no longer matches the current SoundManager.StopBGM and CommandEnd signatures. It should keep letting the music stop gently, not cut off, and it should still tell CommandEnd which command is finishing so the end text fades in and out correctly.

When the scenario ends, the coroutine stops SE and voices and unloads the story voice. It then calls StopBGM with a named argument, force: false. If m_IsEndTextShow is set, it fades m_EndTextMove in and then out. Each fade callback calls CommandEnd() with no argument and sets isCallbackDone. Other callers, such as MenuCardStory, are moving to StopBGM(immediate: ...), so a force parameter name will probably no longer bind. I will pass immediate: false, which keeps the intent that the music is not cut abruptly here, unlike MenuCardStory, which stops it at once. CommandEnd now needs the index of the command it completes, and m_nowCommand_cnt is the current one.

Both lambdas read the field when they fire, not when the fade starts. If something advanced m_nowCommand_cnt during the 0.5s fades, the wrong index would be passed. Nothing here changes it, but the rest of the class still needs a check, or I capture it in a local. A test should confirm that the end text path calls CommandEnd twice with the current count, and that the BGM stops without the immediate flag.